The Vida randomizer script is harder to read than it should be. It prepends an empty string to the player name for no reason. It names a parameter `Type`, which is easily confused with the `type` field and with System.Type. It declares a local separately from its assignment. Clean it up to match the Camino randomizer, with no change in behaviour.

Right now the setup code assigns `string.Empty + userName` to `userText.text`. Concatenating the empty string adds nothing, so assigning `userName` directly gives the same text. `Wait` and `SelectRandomLevel` both take an `int Type`. The call site already passes a variable called `questionType`, so renaming the parameter to that makes the chain read consistently. It also removes a name that differs from the `type` string field only by case. Inside `SelectRandomLevel`, `level` is declared on one line and assigned a few lines later. Declaring it at the point of assignment is tidier. It stays an int from `Random.Range(1, numberofLevels+1)`, so the range is still 1 to `numberofLevels`.

None of this should alter behaviour. The scene name sent to `LoadScene` is still built from `type + level`. `Wait` still forwards its argument unchanged, and the 4-second delay and the "again" branch are untouched. `SelectRandomLevel` is public, and a rename does not break positional callers. Still, other scripts or Unity event bindings that reference it need a look. I am applying the same edits to the Camino randomizer so the two stay parallel. A test should confirm that the user text equals the stored name and that the loaded scene name is `type` followed by a number from 1 to `numberofLevels`.